When the desktop program starts, it should open the user's saved workspace, or the default one if there is none, as the last step after the main window is positioned. A workspace that hangs must not block start-up indefinitely. If no workspace ends up loaded, the window must not come up empty: the Media Bar and the presentation viewer should appear. The global crash handlers, live dock splitters, menu alignment and hardware-acceleration render mode should all be in place at the right moment of start-up, so the first window already behaves correctly.

Today the WPF context's start-up ends after `RestoreMainViewPositionAsync`, and nothing there opens a workspace afterwards. `OnStartingUp` only awaits the base start-up, then warms the PDF and Skia paths and loads the file browser and the default fonts. The window setup that start-up depends on probably lives elsewhere in the shell, or runs at a point where its ordering is not guaranteed. That is worth checking before I move it. I want the context itself to own the order. `EnableLiveDockSplitters` has to be registered before `base.OnStartingUp()`, because that call builds the main view and its splitters. The AppDomain and Dispatcher unhandled-exception handlers and `ResetMenuAlignment` go there too, the last two on the dispatcher. The hardware acceleration can only be read once the settings are loaded, so I subscribe to `HardwareAccelerationChanged` after the base start-up and call `UpdateProcessRenderMode` once. Any old registrations elsewhere need removing, so handlers don't fire twice.

For the workspace, I run `OpenUserWorkspace` through the command manager rather than calling the workspace manager directly, so the command keeps its own fallback to the default layout. I race it against `Task.Delay(StartupWorkspaceLoadTimeout)` instead of awaiting it outright. A stuck dock manager then only costs a logged warning and does not freeze start-up. The command may still finish later. I judge success by `NavigationService.Workspaces.Current`, not by the command's result, because a loaded workspace becomes the current one. When it is empty I show the Media Bar and the viewer, with `HandleFaulted` so a failure there does not surface as an unobserved exception.

Tests should pin down three things: after start-up the user workspace, or the shipped default, is the one loaded and current; a workspace that fails to load still leaves the default panes shown; and a slow load does not hold start-up past the timeout.